The Transfer page, where posted depot transfers are searched and deleted, has no tests. Its branch and warehouse dropdowns also label entries with the wrong number: each option carries the number of the row before it, not its own, so the values the filters send do not match the real branches and warehouses. I want the page covered by tests for its lists, search and delete, and I want each dropdown option to show its own number. Writing those tests needs the same add-lines, post-transfer and approval-mode steps the Default page tests already use, without copying them.

The Default page tests hold these steps as private helpers. Add sends entries through secilenurunyukleme, then builds a code-to-ID map from the session's lines. Post calls TransferYap with a fixed set of fields: 001, MERKEZ, from 001, ANA DEPO to 002, YEDEK DEPO, today's date, customer C001 and the given kulyet. The approval test switches the administrator's rights inside a try/finally by saving Site.Administrator with "<1>1" replaced by "<1>4", reloads Default.aspx, and restores both afterwards. A Transfer page test needs a posted transfer, and one that is waiting for approval, to search for and delete, so it needs exactly these steps.

Copying them into a second test class would let the two drift apart. I'll move them into the shared Site class instead. AddLines reads the lines back through girisyukleme, which is probably what Lines() already does. PostTransfer keeps the same fixed fields. WithApprovalMode takes the mode and an action and does the save, reload and restore in a finally block. Default's Add and Post then just delegate to these. In the approval test, only the add and post run inside the mode. The header, LOGODB and waiting-count checks read stored data, so they can run after the rights are restored. I'll anchor the replacement on "-2_3-<1>1" instead of the bare "<1>1", so that only the approval parameter changes and no other right that happens to contain that text.

The dropdown fault is in the two loops of the Transfer code-behind that read L_CAPIDIV and L_CAPIWHOUSE. Each iteration appends an option formatted from sayac1 and only then sets sayac1 to the row's NR. Every label and value therefore uses the previous row's number, and the first option uses whatever sayac1 held before the loop. The fix is to assign sayac1 from NR before building the option. Both loops share this order, so both need it.

The tests should pin the exact option HTML: the branch list gives Tümü, 001, MERKEZ and 002, ŞUBE, and the warehouses for 002, ŞUBE give only 003, ŞUBE DEPO. Search should find a freshly posted transfer by its sesref with the right source warehouse and customer, and it should find the ERP's own slip under (LOGO). Delete should remove chosen transfers that have no ERP slip, including one posted under approval mode 4. Each test should use a fresh sesref so tests do not collide.